In the taring-of-section screen, the water pulses per litre I type for a section does not stick. When I enter a value for section 2, leave the box and reopen the screen on section 2, the value should still be there. It should also be stored on section 2 only, and the other sections should keep their own values. Right now calibration work is silently lost.

The taring control (taringOfSectionCC) has a text box, txtWaterPulsePerLiter, and a section picker, cbSection. Leaving the box goes through the txtMaxTaringSection_Validating handler. I don't yet know which piece drops the value. The validating path may not write the text back to the selected Section's WaterPulsePerLiter. It may write it to the wrong section. Or reopening and picking the section again may reload the box from stale data. I need to check the handler and the load-on-select code in the control to find out. Whatever the fix, the value has to be written to the chosen section's object and read back from it when that section is selected again.

The test should do what a user does. Open the screen through miTaringOfSection_Click and set cbSection to 2. Type 95 and fire validation. Then check that the box still shows 95, reopen on section 2 and check again. It should also fetch the sections held by ClientObjectHolder, ordered by Id, and expect pulses of 0, 95 and 0. That confirms the value went to section 2 and nowhere else, and that the first section keeps its own 0.